The code that sets the vessel image size limit carries an explicit cast to double that adds nothing and only makes a long condition harder to read. The same kind of redundant cast is being cleared across the view models. Behaviour must stay exactly the same.

The constructor sets _vesselImageMaxSize from VMService.ModuleService.GlobalSettings.VesselImageMaxSize when the service and settings are non-null and the value is non-zero. Otherwise it uses 51200. The true branch casts the setting to double, but the field is being assigned, so the result converts to double anyway. I still need to check the declared type of VesselImageMaxSize. If it is an integer type, the conditional works out as an integer expression and then widens to double on assignment. Integers in the range this setting holds convert exactly, so the stored number does not change.

I am leaving the null checks and the non-zero test as they are. The 51200 fallback also stays, as does the later per-extension override in CanUploadFiles. A test should confirm three things: the configured value when it is non-zero, 51200 when the settings are missing, and 51200 when the setting is zero.